Loading an icon image switches the calling thread's culture to invariant and leaves it that way, so formatting elsewhere in the app silently changes afterwards. Copying an item also drops its "not active" and "not fading out" state. Both should be preserved.

LoadImage sets Thread.CurrentThread.CurrentCulture to InvariantCulture before building the image uri and never restores it. This is probably the UI thread, so once any icon loads, everything later on that thread formats numbers and dates with invariant rules instead of the user's culture. I keep the invariant setting for the uri work, but I save the previous culture first and restore it in a finally block. That covers the normal return, the return of null from the catch after Log.Error, and any exception the catch does not handle. Passing an invariant culture to each formatting call would be cleaner, but I would need to check every call inside the method, and restoring the culture is the smaller, contained fix.

The object initializer that copies an item sets details, val, isActive, IsExcluded, isFadingOut and the timestamps. It skips isNotActive and isNotFadingOut, so a copy loses those flags. I add both to the initializer. Tests should check that the thread culture is the same after LoadImage on both the success and failure paths, and that a copy keeps both flags.